The scripted test harness lets clicks and hovers land on objects whose 2D colliders are all disabled, so level scripts pass where a real player's tap would hit nothing. Clicks should respect disabled colliders, and the level_5 scripted test should still score correctly under that rule.

Today the harness's Hover walks up from the target to the first object with a collider and sends mouse events to it whether or not that collider is enabled. I am changing it so that an object whose Collider2D components are all disabled catches nothing, and a click on it sends no mouse-down and logs that it catches no click. In the level_5 script, time(Clone) is clicked straight after the panel is shown. Its collider is probably still disabled at that moment, so under the new rule the tap would silently miss, and the time bonus and the medal check would no longer hold.

I would rather give the script a short extra wait of 0.5 before that click than weaken the harness. That way the tap happens when a player could actually make it. The earlier timer fills and the "second tap scored nothing" check come before this point, so they should be unaffected. The extra half second does move the reading taken at the fifth show from 0:09 to 0:10, and the assertion has to follow. The test should still pin the level5_medalNORMAL value of 3, which confirms the delayed tap on time(Clone) registers.